The report class for the POA normal installment list keeps its controls, sub-report bands, option object and one parameter in fields with opaque hex-string names. Reading its setup logic is hard: nobody can tell which label gets the report title, which band holds the success rows, or which field is the folder path without tracing the designer. Please give the fields the report setup touches descriptive names so the code explains itself. Printed output, PDF export, control names seen at runtime and layout behaviour must not change in any way.

Today the setup method does a fair amount of work through fields whose names say nothing. It reads the ReportOption parameter into c4f420062b0b679eda25b9cf050de8b52, clears the outer DataSource, and routes the row list to one of three detail bands based on CurrWindowType. For InstUnSuccess it picks a title for cb03225081743dc8767baead63725e36c from NFILETYPE 3, 4, 5 or a fallback. It then toggles the product-name caption and value labels, sets or clears the logo picture box, optionally overrides a HeightF from ReportPOAPrintHeight when it is positive, hides four remarks/page labels when IRemarksPrint is false, and exports to PDF or builds the document depending on REPORTOUTPUTTYPE and ISCLIENTWISEPDF. The three AfterPrint handlers read PAGESKIP from the same option field. Every one of these steps is hard to follow because the names are unclear.

The fix is a pure rename of the fields whose role is evident from use: reportOption for the option object, currentReport for the report field set to the report itself, successDetailReport and unSuccessDetailReport for the bands that get the list per window type, lblReportName for the title, lblProductNameCaption and lblProductName, logoPictureBox, topMarginBand for the label whose height is overridden, confirmLabel, confirmPageInfo, footerPageLabel and footerPageNumberInfo for the remarks group, paramFolderPath for the first format argument of the PDF file name, and components for the field disposed in Dispose. I choose names by what the code does with each field rather than guessing at design intent, so a name like topMarginBand reflects that its height is the print height, and components matches the dispose pattern. I keep the declared types exactly as they are; changing a type would be a behavioural change and belongs elsewhere.

I deliberately leave the Name strings passed in InitializeComponent untouched. The control Name is what the report layout, any saved layouts or scripts, and runtime lookups use, so the designer side gets new field identifiers but keeps the old hex Name values. That is the difference between a refactor and a change in behaviour, and it is the main thing I must not break.

I do not rename everything. Fields whose purpose the setup code does not reveal, such as c22848441f59fc54abd9d029ed73b7746, the band that gets the list by default, the group bands cab679…, cb38ec… and cd773…, and most parameters like cd47307e51133ca07b7f4759cf1e4654e, stay as they are for now. Guessing names for them would risk misleading a reader more than an opaque name does. They can be named once someone confirms their role.

What else has to change is the designer partial: every assignment and property set there for a renamed field must use the new identifier, or the build fails. Because these are private fields, the compiler catches every missed reference in this class, but I still need to check for any reflection or string-based access to the field names elsewhere in the project, which the compiler would not catch. The ternary for the unsuccess title and the PDF file-name format call keep the same arguments in the same order.

A test, or at least a manual pass, should render the report for InstSuccess, InstUnSuccess with NFILETYPE 3, 4, 5 and another value, and the default window type, confirming the right band is visible and populated and the title text matches. It should also cover IPRODUCTNAME on and off, IRemarksPrint false hiding the four labels, a positive versus zero print height, and PDF output producing the same file name as before, plus PAGESKIP page breaks in the group footers.